Two problems in the Surface wrapper. First, setting the surface style updates the underlying surface's StyleId, but reading the style property afterwards still returns the old cached style, so callers see stale data. Second, the three methods that select entities in the drawing crash with a null reference when the selection finds nothing. An empty selection should just mean there is nothing to process.

The style setter casts the incoming value to the concrete SurfaceStyle and writes its ObjectId to surface.StyleId. It leaves _surfStyle alone, and the comment even says so. The getter probably serves from that cache, so after a set it keeps returning the previous style until something else refreshes it. I could clear the cache and let the getter reload it, but I already hold the exact object that was just applied, so I assign _surfStyle = value after the StyleId write. The InvalidCastException for non-SurfaceStyle implementations stays as it is. I only reword the comment so it stops saying the cache is not updated.

In three places the code calls Editor.SelectAll with a SelectionFilter, takes .Value, and then calls GetObjectIds() on it with no check. When nothing matches, the result's Value is probably null, which causes the NullReferenceException. I use a null-conditional call that falls back to an empty ObjectId array. The existing foreach loops then simply do nothing, so no other control flow needs to change. A test should set a style and check that the getter returns that same instance. It should also run each selection path on a drawing with no matching entities and expect no exception and no work done.